Setting a DTC lamp through the lamp editor in the DTC grid does not reliably work on Mono. The lamp editor ends up replaced by a plain text box, or it is squeezed into the cell so that its buttons cannot be used. The editor should open with its own controls at full size and stay inside the grid. A lamp chosen there, for example ON on a DM1 entry, should then go out in the transmitted DM1 message.

LampStatusCell derives from DataGridViewTextBoxCell and overrides only EditType, which points at LampStatusEditor. On Mono, the text-box cell's InitializeEditingControl appears to install its own TextBox as the editing control, so the lamp editor's radio buttons disappear. I can't just skip the base call, because the base also does the normal editing-control setup. Instead I call it only when the grid's current EditingControl is already a TextBox, and otherwise leave the lamp editor alone. That stops the lamp editor from being swapped out, although I am inferring Mono's exact behaviour here. PositionEditingControl would normally size the control to the cell, and the editor's buttons don't fit in a cell. So I pass setSize as false so the editor keeps its own size. I also shift cellBounds left or up, clamped between zero and the grid's ClientSize minus the editor's Size, so the editor stays inside the grid when the cell sits near the right or bottom edge. If the editor is larger than the grid, the clamp pins it at 0,0.

A test should drive the path end to end. It adds a DM1 DTC and turns on transmit mode. It then makes column 6 of row 0 current, calls BeginEdit, and finds the "ON" RadioButton inside grid.EditingControl and checks it. Finally it runs ProcessPeriodic and asserts that the last frame with ID 0x18FECAFE has 0x40 as its first data byte. If the editor were replaced by a text box, finding the button would fail.